Handlers subscribed to a controller's ExecutionChanged event after the controller is built never hear about execution steps. For example, nothing is heard when an invoice is inserted. Callers such as the UI and tests need those progress messages, so every subscriber should get them, whenever it subscribed.

Right now the constructor builds the ExecutionHandler and passes it ExecutionChanged itself. Since a delegate is an immutable value, that hands over whatever invocation list exists at that moment, and that is normally null because nobody can subscribe before the constructor runs. Later `+=` calls replace the event's backing field with a new delegate, so the handler still holds the stale one and reports go nowhere. The existing comment already admits this. Subscribing inside the constructor is not a fix, because callers attach their handlers afterwards.

The simplest repair is to give the handler a small lambda that reads ExecutionChanged when it is invoked and calls it with `?.Invoke`. The null check covers the case where nobody is subscribed. Unsubscribing then takes effect at once. The ExecutionHandler signature probably stays the same, but I'll check that it accepts an EventHandler<ExecutionArgs>. A test should attach a listener after construction, insert an invoice, and assert that the "Invoice #… has been inserted" message arrives.